Several of the small dialogs have no tests that actually click their buttons. The help launcher, the new-table dialog and the filter dialogs could stop working without anyone noticing. I want tests that prove the following. Asking for help opens the help viewer on the right page of the compiled help file, whether the topic is given by enum or by name. The new-table dialog names the open database type, returns the script the user typed, and offers that script again the next time it opens. The filter dialogs build the expected expression when Filter is pressed and reset their fields when Clear is pressed.

The filter dialogs dispatch every button through one handler that switches on the sender's Name. In frmFilterDate, frmFilterString and frmFilterNumeric the sender is cast to, or declared as, a plain `Button`, and frmPrint does the same. The test helper casts to `System.Windows.Forms.Button`. I qualify the forms the same way, because an unqualified `Button` may resolve to something other than the WinForms control in this project. Spelling it out removes the doubt in both the forms and the tests. I still need to check frmPrint and frmFilterNumeric against how they are driven elsewhere.

For help, I do not want to open a real viewer. Instead I write a tiny shell script named hh.exe into a temporary directory and put that directory first on PATH. The script appends its first argument to a file. Then I call `HelpSystem.Activate` twice: once with `HelpTopic.Options` and once with the string "FilterRecords". I expect two lines, each the base directory plus "PDFConverterHelp.chm::" followed by "3.htm" or "FilterRecords.htm". The launches are probably asynchronous, so I sleep 500 ms between them to keep the order, then poll for up to 5 seconds until both lines exist. PATH is restored in a Finally block so other tests are unaffected. This approach depends on a Unix shell and chmod, which is worth remembering if the tests ever run elsewhere.

The new-table dialog reads the database type and remembers the last script between openings. I put both in a small module: a read-only `srcDBType` that returns the main window's `ᙂ.ka` (0 Oracle, 2 MySQL, otherwise MS SQL Server), and a shared `SQLScript` string. A shared field matches how the dialog reuses the text across instances. The test relies on the default type being 0, so Label1 should mention Oracle. I still need to confirm that nothing sets `ka` before this test runs.

The new-table test types a script into rtxBox and clicks btnOk. It then checks three things: `frmReturn` is true, `NewTableScript` holds the exact text, and a fresh instance shows that text again in rtxBox.

For the filters, frmFilterString with "contains" and "abc" must produce "# contains^|^'abc'" and hide the form. frmFilterDate with ">=" and "01/02/2024" must produce ">=^|^'01/02/2024'". Before that, btnClear must empty ComboBox1, which catches a Clear button that silently does nothing. frmFilterNumeric gets only the type qualification and no new assertion for now.